When the import dialog opens over an existing layout, the "update existing layout" checkbox always starts unchecked. This ignores the merge preference already stored in the import data. The clear-layout warning also shows even when the import will merge rather than clear. The dialog should reflect the stored merge setting and show the warning only when existing content will really be replaced. Separately, the centreline file picker dialog is never disposed.

Right now the load routine sets panelWarning.Visible and checkBoxUpdateExistingLayout.Visible together from !importDataInfo.IsCurrentLayoutEmpty. It never sets the checkbox's Checked state from importDataInfo.MergeSections, so a saved merge choice is lost when the form reopens. The warning also appears whenever a layout exists, even if sections will be merged. I'll split the combined assignment. Visibility of the checkbox stays tied to a non-empty layout. Checked comes from MergeSections. The warning shows only when the layout is non-empty and MergeSections is false. With an empty layout both stay hidden regardless of MergeSections, which matches the existing comment.

Setting Checked in code may fire a CheckedChanged handler if one is wired. I should check that any such handler also toggles panelWarning, so later user clicks keep the warning consistent with what load computes. If no handler exists, the warning would go stale after a toggle, and that still needs a look. In buttonCentrelineFile_Click, the OpenFileDialog is a component that holds native resources and is never disposed. Wrapping it in a using block fixes that without changing behaviour. A test should open the form with a non-empty layout and MergeSections true, then with it false, and confirm the checked state and warning visibility in each case.